In Role, the dash check calls AnimStateCheck with the bare number 5. The attack paths and one other early-return guard all use it, and a reader has to know from elsewhere that 5 means dashing. The checks should name the Dash animation state so their intent is clear and they stay correct if the numbering changes.

Three places in Role guard against acting while dashing by calling AnimStateCheck(5). Two of them are the attack paths, which log the Chinese message about not attacking while dashing. The third returns early when either 5 or 7 matches. EnumDataDef.AnimState already has a Dash member, so I cast (int)EnumDataDef.AnimState.Dash at each call. I keep the int signature of AnimStateCheck as it is, because other callers probably pass ints too. I still need to confirm that Dash really equals 5, or behaviour shifts silently. This fits the wider cleanup that swaps magic prop IDs for PlayerData.GOLD_ID and DIAMOND_ID.

The 7 in the third guard I leave alone for now. I haven't confirmed which AnimState member it matches, so naming it would be a guess. Behaviour must not change. A test should check that a role in the dash state still cannot attack, and that other states still can.